When the player loses at the same moment the last wave is cleared, the game can register both a game over and a level completion. The sliding info board can also get stuck instead of hiding. Losing should end the level cleanly, and the board should slide in, wait, then leave.

In the update logic, the game-over branch calls AchievementsRules.Instance.LevelGameOver(), and then a separate check on SceneObjectsKeeper.Singleton.Waves.Count == 0 runs regardless. A frame where the player loses and no waves remain therefore also runs the survival or level-complete handling. Turning the wave check into an else-if of the game-over check makes the two outcomes mutually exclusive, and losing takes priority. This is simpler and tighter than adding a separate guard flag. A test should cover the case where both conditions hold in the same frame and assert that only the game-over path runs.

The board moves by (int)slideState * Time.deltaTime * 200 each frame. The arrival test, anchoredPosition.x >= 0f, does not check the current state. So when the board is at x = 0 in Wait or SlideOut, it is probably forced back into Wait and waitingStart is reset, which keeps it from hiding. Limiting that transition to SlideAnimationEnum.SlideIn fixes this without changing the movement math. A test should check that the board reaches Wait once and then leaves again.